Two problems show up after building a full site index and then working with the results. First, the search result phrase (the context shown around a found word) drops words at the end of a page, so a hit near the end of a page shows less text than it should. Second, running the full word count summary of domains straight after indexing, before listing the domains, does not work from the freshly written domain names. The phrase should include every available word after the hit up to the usual limit, and the domain screens should always use the new index.

In the phrase builder in modQueryDatabase, after the found word the code reads up to eight following word IDs in a loop over iNextWord from 2 to 9. Each read is guarded by the file not being at EOF and by i + iNextWord < iPageWordCount. That bound is too strict, so the words at the very end of a page are never appended. A hit close to the page end, like "bicycle" near the end of a short page, loses its trailing words. I want the guard to allow every word position up to and including iPageWordCount, so I'll rewrite it as i + iNextWord - 1 <= iPageWordCount and keep the EOF check as a second guard.

The domain issue is in MakeDomainModelIndex in frmMakeFullSiteIndex. It zeroes igTotalNumberOfDomains and then counts it back up while writing each domain line. Going by what the counter means, the domain screens probably treat a non-zero value as "domain names already loaded" and skip reading Domain Names.txt. After indexing, that leaves the count set but the in-memory domain list not refreshed from the new file. Listing domains first hides this, and calling the summary first exposes it. I could instead load the domain arrays directly at the end of indexing, but leaving the counter at zero reuses whatever lazy loading the screens already do. So I'll drop the increment and add a comment explaining why the zero matters. I still need to check every reader of igTotalNumberOfDomains to confirm zero really triggers a reload and nothing relies on the count right after indexing.

For tests, the search test should stop merely checking that "bicycle" appears somewhere in items 2 and 6. It should pin the exact phrases, "   alpha cycling bicycle cat cat sleep" and "   dog chase bicycle", compared after sorting because the result order isn't fixed. That locks in the trailing words that used to go missing.

The domain test should call cmdFullWordCountSummaryOfDomains_Click right after setting txtDomainID, before cmdListDomains_Click, which is exactly the failing path. The existing checks on del_dom_words.txt and the all-domains summary file stay. The expected stub.log sequence changes to the order the launches now happen in, with the Explorer entry before the Notepad one.